The top-up rewards activity (the "ActivityYY" screen) does not behave correctly end to end. Players should be able to open a plan, see its tiers, and claim the prize for any tier they have reached. Tapping a tier they have not reached must not reach the server at all. After a successful claim, the reward tip appears and the tier shows as complete. Today the player's per-plan progress from the server is never picked up, so the claim flow cannot work reliably.

The socket controller maps server data keys to DataPort loaders, such as user_activitySnatch and user_seven. There is no entry for user_plan, so the player's plan progress that the server pushes is probably dropped on the client. Without it, ActivityYYPanelSumCell has no record of which tiers are reached or already claimed. Its claim button then either does nothing useful or sends Plan.getPrize for tiers the player has not earned. The fix is to register user_plan in that table and route it to DataPort.activity.LoadUserPlan, following the pattern of the other entries. I still need to check that LoadUserPlan exists in the activity port and stores the data in the shape the cells read. Gating the claim on the cell itself, without the server data, would only paper over the stale state.

The test belongs in the Jobs1b suite next to the existing claim test. It opens ActivityYY and calls OnBeforeShowT by hand, because the prefab's enter event normally does that. It then opens the first plan and checks that Plan.get carried pid 9201. Clicking the unreached "Top up 300 spar" tier must send no Plan.getPrize, checked after a few frames. Clicking "Top up 60 spar" must send lid 1, show the "Gold x3000" tip, and turn on that tier's completeImg. The template cell has to be left out, so only the "(Clone)" instances are matched.